Checking a matrix for endless loops is slow for large matrices. Each cell is checked separately, and every check rebuilds dependencies from all definitions, including every cell of the matrix being checked, even though that matrix's current contents play no part in the answer. The cell check and the recursion check run when a definition is saved should give the same answer the same way, and the cell check should not re-read the whole matrix each time.

Right now checkForEndlessLoop builds the dependency map from the full scalar, matrix and function lists. getDependencies adds the identifiers of every cell of every matrix, so each per-cell call walks the whole matrix called name again. The check then runs its own stack walk from the identifiers in fctStr until it reaches name. Separately, the saving code in this file excludes the element called name, concatenates the new items, and asks isCyclic. These are two implementations of the same question. The old one also reads the existing element called name, which it never needs, because the walk stops as soon as it reaches name.

I'll move the exclude-and-replace logic out of the save path into an internal static isCyclicWith that takes the lists, the name and the replacement items. The save path then calls it with itemS, itemM and itemF. checkForEndlessLoop calls it with empty scalar and matrix lists and a single new MCFct(name, fctStr). This drops the duplicated walk, and the old cells of name are never processed. I still need to confirm that a function named name built from fctStr gives the same dependencies as the cell would. I should also check the case where something other than a function already carries that name. Tests should cover a cell that references its own matrix directly, one that does so through another scalar or function, and a cell that has no cycle. They should also check that a definition being saved still reports recursion exactly as before.